Several view-model data adapters, ProductInfoViewModelDataAdapter among them, no longer satisfy their generic data-adapter interfaces, which probably now expect cancellable loading plus separate lookup and record loading. The project won't build until every adapter supplies these entry points, keeping today's load behaviour.

ProductInfoViewModelDataAdapter only has the loading it has always had: a single LoadDataFromModel(viewModel) that fills ProductInfoViewModel from IProductsDynamic, IImaging and IConfigDynamic. The wider adapter contract probably now splits loading into lookup data and record data, and adds a LoadDataFromModel overload taking a CancellationToken. This adapter has no lookup lists, so the lookup step can be an empty body with a short comment saying so. The record step and the cancellable overload can both forward to the existing LoadDataFromModel.

I'm choosing to forward rather than thread the token through the dynamic-model calls, because the same minimal pattern has to go into many sibling adapters. Forwarding means the token is ignored for now, and that is worth keeping in mind. A test should pin down that LoadRecordData and the cancellable overload fill the view model just as the plain load does, and that LoadLookupData leaves it unchanged.